The configuration editor's code uses short, cryptic local names that make it hard to follow. In the method that decides which buttons to show, the section parameter is called `i` and each action is `acts`. In the property-grid builder, the configuration element is `con`. Related code in the editor has the same problem, with names like `bmt`, `stb`, `list` and `partie`. I want these renamed to say what they hold, so the logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same buttons enabled, same property grid contents.

Today `ShowButton(ElementSection i)` resets `ItemCanAdd`, then splits on three cases. A node without `CanDel` gets nothing. A `ConfigurationSection` sets `SectionCanRemove`. Anything else walks `i.ButtonActions` for non-children actions, then walks `i.ParentItem.ButtonActions` for actions flagged `IsForChildren`. After that, a final loop over `i.ButtonActions` turns on `ItemCanAdd` for `AddNewElement`. The loop variable `acts` is singular despite its name, and `i` reads like an index. `BuildProperties` calls its element `con`, which suggests a connection. None of this is a bug. The names simply mislead readers of code whose comments already describe it in terms of sections, elements and actions.

I'm choosing a rename-only pass over restructuring, even though the code invites cleanup. The empty `if (!section.CanDel) { }` branch, the duplicated loop over the node's own actions, and the unbraced `if`/`switch` pairs could all be tidied. Folding those in would make the change harder to review as behaviour-neutral, so I'm leaving the control flow alone. I'll use `section` for the parameter, because `BuildProperties` already takes `ElementSection section` and the two methods will then match. Each loop variable becomes `action`, and `con` becomes `element`. That fits the `ConfigurationElement` type and the existing comment about "other elements".

The other files get the same treatment. `bmt` becomes `message`, including inside the lambda that removes it from its list. `stb` becomes `excludedGroups` and `list` becomes `group`; the comment there already says the list holds unwanted section groups. `partie` becomes `parts`. In each file every use of a renamed variable has to change together, including uses inside closures. There are no name clashes to watch for: `element` is a new local in `BuildProperties`, and `group` doesn't shadow anything in that loop.

There's no new behaviour to test. The existing expectations should still hold. A non-`CanDel` node enables nothing except possibly Add. A section enables `SectionCanRemove`. A child whose parent offers a children-remove action gets Remove. `ItemCanAdd` follows the node's own `AddNewElement`. The property grid gets a `PropertiesSection` for sections and `PropertiesElement` for other elements. A compile plus a quick pass over those cases is enough.